The 外出外泊 panel of the 事業所日報 still reads and writes the outing data through the opaque properties gl and gm. Nobody reading the panel can tell what these columns hold. The panel should use the descriptive names for the destination category and destination detail, 外出先_分類 and 外出先_詳細, so the screen code says what it shows and what it saves back.

Today the panel builds one row per item in myList. Column 2 is a MyHistoryCombo bound to myList(行番号).gl, and column 3 is a Label showing myList(行番号).gm. Screen2Data reads the combo at 列番号.gp and writes it back into .gl on the caller's own objects. The doc comment on myList also names gl. The data class now exposes 外出先_分類 and 外出先_詳細 for these values, and the sibling 入退所 panel is moving from gj/gk to 居場所_分類/居場所_詳細 in the same way. So this panel needs the matching rename at every use. That is the combo binding, the label text, the write-back in Screen2Data, and the comment, which should name 外出先_分類 so it stays accurate.

I'm only changing names, not behaviour. The label stays read-only, only the category is written back, and the row index still pairs with myList as long as データ_ロード alone rebuilds the table. I'm leaving the column enum member 列番号.gp alone, since renaming it touches more than this field mapping. Whether gl/gm survive as aliases on the data class still needs a look, and so does whether any other code still uses them. A test should load a list, edit the combo, call Screen2Data, and check that 外出先_分類 on the original objects changed while 外出先_詳細 did not.